Several places open a freshly written output file in their own way, each with its own try/catch, and some of them silently swallow every kind of exception. The goal is one consistent way to show a saved file. Only the "no program can open this file" failure should be ignored, so that real errors are no longer hidden.

In CalcGrid, when PDFVIEW is SAVE_AND_VIEW, the code builds a Process for ProjArchiv and catches any Exception. The PRINT branch likewise catches any Exception and exits the sub. The accessory-list export and AccGrid repeat the same start-and-catch logic, with Win32Exception instead. vbvar already has XLSX_SHOW_FILE, which opens the workbook through the shell-associated program, but it is Private. So I make it Friend and call it from the SAVE_AND_VIEW branch and from the other two spots. That beats keeping several copies whose catch clauses already differ.

XLSX_SHOW_FILE relies on Process.Start using the shell. Its name suggests XLSX, so I still need to confirm it opens the PDF path in ProjArchiv just as well. In the print path I narrow the catch to Win32Exception and keep the early Exit Sub, which skips the wait-and-kill logic. The other CalcGrid print helper gets the same narrowing. A test should check that a missing file association leaves the file written with no error, and that other exceptions now surface.